The LocalizationAsset type helper overrides CreateInstance and CreateInstanceAndInvokeDefaultConstructor with parameters named argument0 and argument1. These names say nothing about what the values are. The parameters should carry descriptive names so the native-handle wrapping code is easy to read and maintain.

The helper has two overrides that construct global::UnityEditor.LocalizationAsset. CreateInstance takes a nuint and passes it straight to the constructor. CreateInstanceAndInvokeDefaultConstructor takes a nuint and a long* and forwards both. The summary comment says the nuint is the native handle being wrapped, yet the parameter is called argument0, and the pointer is called argument1. The behaviour is fine. The problem is only that the names hide what the values mean. I'll rename them to ptr for the handle and args for the long* pointer, and leave the bodies and signatures otherwise unchanged.

Renaming parameters in C# overrides doesn't change positional binding. Callers could still break if they pass these arguments by name, so that probably deserves a quick search. Ideally the names would match the ones the base class declares, which I should check. Nothing else needs to change. Since behaviour stays the same, the existing construction tests are enough: they should still show that the handle and the args pointer reach the LocalizationAsset constructor.